Two helpers in the MobileHD code, one that runs a command-line tool from PATH and returns its output and one that formats seconds for the details panel, are publicly reachable. They are internal details, so they should be hidden to keep the class's surface small and avoid outside callers depending on them.

RunTool starts a process for a tool found on PATH, with UseShellExecute off, and returns what it printed. FormatTime turns a double number of seconds into the "hh : mm : ss" string the details panel shows, truncating to an int first. Both are declared public static, which exposes them to any code that can see the class. They are implementation helpers, and leaving them public invites other code to run arbitrary tools through this class or to rely on a display format that should stay free to change.

The simplest fix is to make both private static, with bodies and behaviour unchanged. Internal would still leak them across the assembly, so private fits better. The risk is that some other type already calls them. That would now break the build, so before settling I still need to search the project for any outside use. If there is one, it must move into this class or keep its own helper. No behavioural test is needed. A clean compile confirms that nothing outside the class relied on these members.